Pressing Return while editing a TextField should insert a line break, since the field is meant to hold several lines of text. Typing "a", Return, "b" and then clicking elsewhere should commit the value "a\nb", with a newline between the two parts.

The TextField is supposed to use the multi-line editing states, so Return should behave like any other typed character and insert a newline instead of confirming or dropping the input. From the nearby tests, a single-line field probably treats Return as a commit key. I suspect the TextField currently shares that path, so the carriage return either ends the edit or vanishes. I still need to check how the typing state maps '\r' and whether the TextField is actually wired to the multi-line states.

The fix belongs in the key handling for the multi-line states. There, '\r' should be turned into '\n' in the text, and single-line fields should keep their current Return behaviour. The test should pin down the whole flow: double-click to start editing, type "a\rb", then click outside at (0, 0.8) to commit. GetValue must then return "a\nb", with '\n' and not '\r', and with nothing cut off after the Return.